GameClient's members are being consolidated under a single set of names: one line-spacing value, one touch flag and one dialog entry point. The item selector menu still uses the old line-height and touch-screen names, so it will stop building. It should use the shared names while drawing and laying out exactly as before.

The item selector draws each entry's body text one line below its title. It offsets it by GameClient.LineHeight. Its button row depends on GameClient.IsTouchScreen. When not on a touch screen, PrimaryButton is pushed into Children. On touch, BackButton becomes RightOrnament, and the comment says closeCommand takes the primary button's slot. GameClient is moving to LineScale and IsTouchMode. Other panels are switching from LineHeight and LineSpacing to LineScale, and ScoreRow draws its body at the same offset. So I only repoint the references here and leave the branching untouched.

LineHeight and LineSpacing now both collapse into LineScale. That is only correct if they probably held the same value, which I still need to check in GameClient. Otherwise body text in some lists will shift. IsTouchMode also has to mean what IsTouchScreen meant, or the button layout will flip. A test should pin down two things. The body text's y-offset stays the same. In touch mode, RightOrnament is BackButton and PrimaryButton is absent from Children; outside touch mode, the reverse holds.